The rapid-trigger handlers in the key settings view are cluttered with casts that do nothing: a checkbox cast twice when looking up its index, an explicit int cast on the result of the bit test for a key's rapid-trigger flag, and double casts on the make position, make distance and break distance values before they are put into the sliders. The same noise appears elsewhere in the UI code. The code should read plainly, with the same behaviour as now: what the sliders, the switch and the key tags show must not change.

Two mouse handlers here do almost the same thing. Each finds the clicked checkbox's position in KeySettingList and fetches that key's rapid-trigger data through Device_SDK.GetRapidTriggersStruct. It then tests bit 0 of the key's cbFlag on the current trigger layer. If the bit is set, the handler turns msRTSwitch on and enables and fills cbBreakDistance, cbMakeDistance and cbRTKey. It also writes "makePos makeDistance breakDistance" into the key's Tag at font size 8. If the bit is clear, it only fills cbRTKey and the Tag with the make position, at 9.5. This logic is sound. The problem is how it is written.

The lookup is written as `(CheckBox)(s as CheckBox)`. The `as` already yields a CheckBox or null, so the outer cast adds nothing. Without it, the lambda still compares two CheckBox references, because KeySettingList probably holds CheckBox items. If `s` is not a CheckBox, `as` still gives null and FindIndex returns -1, exactly as before. The bit test is wrapped in `(int)` before it is compared with 1. kmp_SDK.getIntegerSomeBit probably already returns an integer type. Comparing it with the literal 1 behaves the same, since the bit is either 0 or 1, but I still need to confirm the return type. The slider assignments cast cbBreakDistance, cbMakeDistance and cbMakePos to double. Those fields are probably bytes and Value is a double, so the conversion is implicit and loses nothing. The slider ends up with the same numeric value.

I could go further and merge the two handlers into one helper, since their bodies are nearly identical. That would change structure, and this task is only about making the existing code read cleanly. So I will leave the duplication alone and remove the same casts from both copies. That keeps the two handlers identical to each other, so any later merge stays simple. I am not touching the Tag strings. They use ToString on the raw fields, and those calls do not depend on the casts.

The same kind of noise appears in sibling views, and it is worth cleaning in the same pass. Those spots are InitDistance's casts, a `(byte)1` on cbMode, `(int)((int)…)` around list_KeyModel.SelectedIndex, and a `(ComboBox)` on comPofile. Some vague local names go with them: iex, number, numbr, _new_newLeft, and halfWidth/halfHeight, which actually hold a full width and height. The RGB text handler also has an unused Regex and a caret index that is read but never used, so both can go. Each of these should be a pure rename or removal with no change in control flow.

For edge cases, I am keeping the existing ones as they are rather than fixing them. If the click lookup fails, CheckIndex is -1, and the byte cast and the array index behave as they do today. No cast I remove has any effect on that path. In the clamp code, the renamed variables keep the same comparisons against _maxLimit and -_halfWidth.

Tests should show that behaviour is unchanged. After clicking a key whose cbFlag bit 0 is set, the three sliders should be enabled and hold the make position, make distance and break distance values. The Tag should read those values separated by spaces, with FontSize 8. With the bit clear, msRTSwitch should be off, and cbRTKey and the Tag should show only the make position, at FontSize 9.5. A build check that the warnings about these redundant casts no longer appear is also useful.